When the app opens from an SMS link whose page name it does not recognise, such as ".../help", no page gets set and the user ends up nowhere useful. Such links should open the home page. Also, a link without a query should not quietly reuse a recharge amount left over from an earlier link.

Today the start-up branch that handles an SMS link sets MainPage only when SpecificPage matches one of the known names: quickrecharge, login, addons, offers and the others in that chain. For anything else, the existing comment says plainly that MainPage is not set there. So an unknown link gives no usable screen. The fix I want is a final else that falls back to the home page. The test suite already maps "login" to "home", and I'm adding ("help", "home") to the link cases so the fallback is pinned down.

The second issue is in OnAppLinkRequestReceived. RechargeAmount is assigned only when linkPath contains "?", so a stale value can survive into a later plain "quickrecharge" link. I'll clear it to an empty string in the no-query case. Whether the quickrecharge branch treats an empty amount the same as before still needs a look. The existing ("quickrecharge", "RechargeView") case should keep passing. Both comments need updating to describe the new behaviour.